The scene-building code wires up numbered send-message buttons the long way at each call site. It adds a Btn_Send_Numb component, sets its target and function name, and sends it "GetNumb_" with the index. The lobby bottom bar and the map-area selector both repeat this block. It is noisy and easy to get subtly wrong. These call sites should use the partial class's shared button-building helpers so each numbered button is a single expression. The resulting buttons, names, targets, callbacks, numbers and colliders must stay exactly as they are.

Right now Bottom_Bar loops over the ten menu names. For each one it calls Add<Btn_Send_Numb> under ui.transform, points target at lobby.gameObject, sets functionName to "Select_Bot", and sends "GetNumb_" with i. It then uses reflection to put a new BoxCollider into the matching BTN_BOT_COLLIDER_ field. After the loop, the last button's gameObject becomes ui.BTN_BOT_RETURN. Select_Map repeats the same four-line setup for Btn_Area_1 through Btn_Area_5, targeting map.gameObject with "toselect_map".

The Scenes partial class probably already has a Button helper, taking parent, name, target and function, that builds this kind of component and returns its GameObject. It probably also has a Numb helper that delivers the number. I'll use those instead of a new local wrapper so the two sites match the rest of the builder code. Since Button hands back a GameObject, I'll change the loop variable b in Bottom_Bar to GameObject. That lets both the AddComponent<BoxCollider> call and the BTN_BOT_RETURN assignment use b directly, without .gameObject. I assign b inside the Numb call so it still holds the last button, "RETURN", after the loop.

I still need to check a few things in the helpers. Button must really add Btn_Send_Numb and not a plain sender, or the numbers would never arrive. Numb must send "GetNumb_" and not some other message name. Order matters too: target and functionName should be set before the number is sent, as they are now, in case the component reacts when it receives it. A test should build both scenes and check four things: each button's name, target, functionName and number; that the five map areas get 1 to 5; that each bottom button has a BoxCollider stored in its field; and that BTN_BOT_RETURN is the RETURN button.